The CSV line reader ignores the separator characters it is configured with and always splits on commas. It also loses the final field when the input does not end with a line break. Both break parsing of real files, so custom separators and trailing fields must work.

The reader builds a separator array @do, falling back to a single comma when none is given. The separator predicate func still compares each character to ',' and ignores @do, so a semicolon or tab separator is never recognised. I'll have func check membership in @do with Array.IndexOf, so a default comma and any configured set go through one path. The quote check func2 stays as it is.

At the end of input the method just yields ip, and whatever is left in the builder @in is dropped. Row lists are probably handed out when they are created and filled afterwards, which means yielding ip again at the end would emit the last row twice. So the end should add the pending @in content to ip. If no row exists yet, it should first create and yield a new list. I need to check the loop body to confirm rows really are yielded on creation. Tests should cover a custom separator, a last field with no trailing newline, and empty input.